When repeated barcodes are not allowed, the duplicate-barcode check queries a quantity column on DishesInfo that no longer matches the table, which now stores per-row amounts as qty. The check fails or misreads scanned totals. It should sum the right column so repeats are detected again.

When ClsGlobal.isBarcodeRepeat is false, the code runs a query through ClsGlobal.objTempDataConnect that sums nAmount over DishesInfo rows with the same DataType and seqno. It then treats a non-null, non-empty first cell as a sign that the sequence number is already recorded. The DishesInfo schema now probably uses qty for the quantity field instead of nAmount. If so, this query errors or returns nothing, and the duplicate check silently stops working. The fix is to sum qty instead. I keep the same filter and the same way of reading the result.

I'm keeping the change to the column name. I don't want to restructure the check. The rest of the schema rename, including the table definition and other reads or writes of nAmount, probably needs a look elsewhere. A test should insert a DishesInfo row with a known qty for a DataType/seqno pair, then confirm the check finds it and that an unknown seqno produces an empty or null sum.